The generated interop wrappers for void native methods and constructors, such as the CharacterEquipmentPanel constructor, store the return value of il2cpp_runtime_invoke in a local called intPtr2 that is never read. This produces unused-variable warnings and clutter across many wrappers. The wrappers should call the runtime without keeping that dead local.

Right now the CharacterEquipmentPanel constructor wrapper builds a one-slot argument array holding the panel pointer and calls il2cpp_runtime_invoke. It keeps the returned pointer in intPtr2. Nothing reads intPtr2. The method is a constructor, so the return carries nothing useful. Any native exception comes back through the ref intPtr argument, and the wrappers elsewhere check that with Il2CppException.RaiseExceptionIfNecessary. I keep the call, keep passing intPtr by ref, and just drop the assignment. Turning the local into a discard would also silence the warning, but a bare call statement reads more plainly.

The same intPtr2 pattern shows up in other void wrappers: constructors, close, Awake, OnDestroy, and string and sprite setters. Those need the same edit, and the remaining generated files still need a sweep. Methods that do return a value must keep their result, so I only touch void ones. A test should check that the build has no unused-local warnings for these wrappers. It should also check that a native exception thrown from the constructor still surfaces as a managed exception, and that a null panel argument still becomes a zero pointer instead of throwing.